The no-default marker for template sheets is defined in two places. SheetFormatter writes its own copy into the default-value cell, while the shared Other class exposes Na with a different, unrelated value. The marker written into the sheet should be the one shared value that the server also writes and reads, so the two sides cannot drift apart.

At present, SetDefaultCellMergeAndUnlock writes SheetFormatter's private NoDefaultMarker, "*#NODEFAULT#*", into row 1 for a field that takes no default. It then locks that cell and fills it red. Other.Na also exists, but it holds "#Other.Na", which looks like a placeholder key rather than the real marker. Anything comparing default cells against Other.Na would therefore never match what this formatter writes. I want one source of truth: Other.Na becomes a const holding "*#NODEFAULT#*" and gets a comment saying the server uses it too. SheetFormatter then drops its local constant and writes Other.Na instead.

Sheets generated before this still contain the same text, so they keep reading correctly. Any other code that refers to NoDefaultMarker or relies on the old "#Other.Na" value probably needs a look. Changing a public static readonly field to a const also bakes the value into any assembly compiled against it, so those assemblies need rebuilding. A test should check that a no-default cell's value equals Other.Na and is the literal "*#NODEFAULT#*".